The star-exploration award screen looks up its display text from the string dictionary through an old enum. That enum's members have opaque names such as Description_482 and Description_445, or generic ones such as Str_Award and Str_FightAppear. Other screens use yet other ad-hoc enums or constants for the same table. We want every string-table lookup on this screen to go through one shared, descriptively named key set, with names that say what the text is for. Readers should not need to open the table to know which text appears, and the keys should stay consistent project-wide.

The award display code in StarRsIngUIMain picks the currency name for TOKEN, MONEY, ORE and SENIORORE by casting Str_DicEnum.Description_482, Description_445, Description_446 and Description_447 to uint. It passes that value to Table<StrDicField>.GetField and reads mStrContent. Any other currency type leaves the name empty. The award format string comes from Str_DicEnum.Str_Award and is filled with the name as {0} and the count as {1}. ShowAwardTool and ShowAwardEquip reuse that format, with equipment always counting as one. ShowAwardMonster and ShowAwardPlayer both show Str_FightAppear. The behaviour is fine. The problem is the keys. Nothing in a name like Description_482 says it means "token", and other screens index the same table through their own enums: StrDicEnum, AllianceStrType, and StrDic constants.

I'm moving this file onto the shared STRDIC_TYPE keys that the sibling screens are moving to. The keys are Token, Money, Ore, SenOre, StarRsIngGetAward and StarRsIngMonster. I'm keeping the uint cast and the GetField/mStrContent pattern as they are, so the only change is which enum supplies the index. I could add a local wrapper or constants just for this screen. I'm not doing that, because it would recreate the scattered-enum problem this work is removing. ShowAwardPlayer currently shares the monster text, so I'm mapping it to StarRsIngMonster as well. It keeps showing the same entry as ShowAwardMonster, and splitting those two texts is a separate decision.

The main risk is numeric drift. Each new member must resolve to the same table row the old member pointed at. Otherwise the screen shows the wrong text, or GetField returns null and mStrContent throws. I still need to check the STRDIC_TYPE values against Str_DicEnum for all six entries. I also need to check that the award entry still has {0} and {1} placeholders, because string.Format with a mismatched format would throw at runtime. Once no callers remain, Str_DicEnum may become dead. I should search for leftover references before deciding whether to delete it.

The same migration touches StarRsMonsterDlgMain, PlatformUtil, the alliance member UIs, CommanderMainUI, ShipFactoryOperator and ShipSpeelCurUI, so the shared enum has to cover all of their keys. A useful test would call the award display for each of the four currency types, for an item, for equipment, and for the monster and player cases. It should assert that uiAward.text matches the text produced by the old lookups. That includes the count substitution and the equipment count of one.